Several internal members of the ZPL rendering code have short, meaningless names: the three Palette collections holding ^CW font assignments, ^DB bitmap fonts and ^FL font links, the PixelRounder rounding helper, and the ChecksumHelper unit-conversion and CRC routines. Callers cannot tell what they do without opening them. Give them descriptive names so the renderer reads clearly, with no change in behaviour.

Palette keeps three collections whose doc comments say what they hold: ^CW font assignments, bitmap fonts downloaded with ^DB, and ^FL font links. Yet they are named eiy, ejd and eje. PixelRounder.bvc rounds halves away from zero. ChecksumHelper.pm converts a ^MU value to dots, and pn computes the CRC-16 of a :Z64: block. At each call site, such as ZplRenderer sizing the label bitmap, RenderContext2 resolving a font, TextPainter finding a bitmap font, or BitmapHelper building a Z64 header, the reader has to look up the helper to learn what it does. I'm naming them after their comments: FontAssignments, BitmapFonts, FontLinks, Round, ToDots and Crc16.

This is a pure rename. Method bodies and field initialisers stay as they are, and everything is internal, so only in-assembly callers need updating. I've found the uses in ZplRenderer, RenderContext2, TextPainter and BitmapHelper. I still need to search for other references, especially to FontLinks. Existing rendering tests should pass unchanged. A small test could pin down that Round(2.5f) gives 3 and Round(-2.5f) gives -3.